The broker chart-building code in the POST.Models namespace wraps every column item in a redundant pair of parentheses, for example `Items.Add((new ColumnItem(...)))`. The pattern repeats across the buy/sell, net-buy and net-sell charts, in both the data loops and the padding-to-ten loops. It makes the code noisier, invites copy-paste drift, and trips style analysers that flag redundant parentheses. The wanted outcome is a cleanup that makes these calls read naturally while leaving chart contents, ordering, padding and values exactly as they are today. It belongs with similar small tidy-ups elsewhere in the models.

Each chart method in this file builds `ColumnSeries` objects and fills them item by item. There are three chart families. The buy/sell pair adds `BuyTVol` and `SellTVol` per broker. The net-buy chart adds `NetTVol`. The net-sell chart adds the negated `NetTVol`, so the column height shows the size of the net sale. After the data loop, each method pads with empty labels and zero-valued `ColumnItem`s up to ten categories, so column width and spacing stay constant. The empty-state variants loop from 0 to 10 and add only blanks and zeros. Every one of these `Items.Add` calls currently wraps its argument in an extra pair of parentheses that does nothing.

The problem is readability, not behaviour. The double parentheses make a reader stop and look for a cast or grouping that isn't there. In the net-sell line, `((double)(- broker.NetTVol))` sits inside yet another pair, so the nesting gets hard to parse. Alongside this I'm also dropping redundant casts elsewhere: a `Color` cast on a sector colour lookup, `decimal` casts on broker frequency and volume sums, and a temporary variable in `RenameGroup`. The aim is consistent: remove syntax that has no semantic effect.

I'm only removing the outermost redundant pair around `new ColumnItem(...)`. I'm deliberately keeping the `(double)` casts on the broker fields. `ColumnItem` takes a double, and those fields are probably decimal, which has no implicit conversion to double, so those casts are required. The same goes for the negation: `(double)(- broker.NetTVol)` keeps its inner grouping, although the cast would apply to the negated value even without it. Removing it would give the same number in practice, but there's no reason to touch it. I considered pulling the padding loops into a shared helper, since the same three or four lines repeat across eight methods. I'm not doing that here, because it would change structure and turn a mechanical, easily reviewed cleanup into something needing closer scrutiny.

The edge cases are the ones the comments already describe. If fewer than ten brokers arrive, padding starts at `k` and runs while `i < 10`. If `k` is already ten or more, the loop doesn't run. The empty variants always add exactly ten blank entries. None of this is touched. The category labels on `_yaxis` and the series items must stay in step, and they do, because each padding iteration still adds one label and one item per series. The net-sell sign convention, plotting positive heights for negative net volume, is also unchanged.

Nothing else needs to change for this file. Parentheses around an object-creation expression have no effect on overload resolution or evaluation order, so the compiled calls are identical. The related files change in the same spirit. Their casts should be checked to confirm the source types already match (`SectorColor` entries already being `Xamarin.Forms.Color`, the broker quote fields already being decimal). That's their concern, not this file's.

No new behaviour needs tests. The existing guarantee worth pinning down, if a test exists or is added, is that for a given broker list each chart method produces exactly ten categories. The buy and sell series should have matching item counts, values should equal the source volumes in order (negated for the net-sell chart), and padded slots should be zero with empty labels. That test should pass identically before and after.